The time and birthday fields on the account, record and training-record messages are now plain integers, but every screen still force-casts them before formatting dates or computing ages. Those casts are redundant noise that could hide a future type mismatch. Drop them and keep every displayed date and age exactly as before.

Right now the person-detail panel fills txBirthday and firstTime by explicitly casting p.Birthday and p.Createtime to long before calling Tool.GetDateStr. The same pattern appears elsewhere. The record list casts Createtime. The training view casts Creattime. The age calculations cast Birthday before Tool.GetDateTime. GetBirthdayStr casts item.Birthday to int, and the symedor record view casts Traintype to int. Since NewCheckPeople.Birthday can now be assigned straight to an int, these fields are probably integer types that widen implicitly. The casts therefore no longer do anything except hide what the types really are.

I'll remove the casts at each call site and keep the formatting, because adding new conversion overloads to Tool would only bury the problem in another place. One thing still needs a look: if any of these fields is 32-bit while Tool expects long, the implicit widening is fine. The same check applies to the other files that use these message fields. A test should pin down that the formatted strings (for example "yyyy-MM-dd") and the computed ages are unchanged for known timestamps, including a birthday that has not yet come this year.